When a help entry's text contains a literal "<" or ">", such as "two > three", the help reader stops parsing there. Entries after that point are silently lost. Angle brackets inside entry text should be kept as ordinary text, and every later entry should still load.

The parser scans each line character by character. A '<' either starts a tag, setting currentID, or breaks the loop as an unhandled nesting. A '>' closes whatever tag is pending. Once we are inside an entry, meaning id is set and currentID is -1, a stray '>' or '<' in the text gets read as tag syntax. That aborts the read and loses everything after it. The existing test even documents this, asserting that "c" is null.

I'll handle it inside the switch rather than pre-escaping the input. While inside an entry, a '<' only counts as structure if the rest of the line starts with the exact closing tag "</name>". I get the name by stripping lastContext plus the separator from id, and compare ordinally. A '>' in that state is always plain text. The test should pin down a line holding both a '>' and a '<'. The "b" text should come back verbatim with its newline, and "c" should still load afterwards.